The list-editing control (CtrlEditarListado) builds its dropdown of editable lists from a small id/description helper class. That class is misspelled ("Drow" instead of "Drop") and is declared at the bottom of the control's own file. This makes it awkward to find, and it sits beside the correctly spelled dropdown type that the rest of the project is expected to use. I want the control to rely on the correctly named shared type, and the stray misspelled class to go away. The dropdown entries, their ids and their captions must stay exactly as they are.

Today CtrlEditarListado keeps a private _listDropdownValues list of ListadoDrowDown items. It creates the list lazily when it is null and then adds seven entries. Each entry pairs a Listado enum value cast to int with a Spanish caption, such as "Cargo - Categoria" or "Empresas (nombre)". ListadoDrowDown itself is a plain class with Id and Descripcion properties and a two-argument constructor. It is declared after the control class in the same namespace. The name is a typo, and the class being tucked into a UI control file is the real oddity. A general-purpose data holder ends up owned by one control.

I plan to switch the field type, the list construction and the seven Add calls to ListadoDropDown, and delete the misspelled class outright. I won't keep it as an alias, because a second near-identical type would invite confusion. This only compiles if a ListadoDropDown type with the same (int, string) constructor, the same Id and Descripcion members, and a namespace reachable from this file already exists elsewhere in the project. Nothing else changes with this file, so that type probably already exists. I still need to confirm its constructor signature, property names and namespace, and whether this file needs a new using. I also need to search for any other references to ListadoDrowDown, for example in designer code or other controls, that would break once it is gone. The property names matter beyond the compiler. If LoadListadoDropdown binds by string member names like "Id" and "Descripcion", a mismatch in the shared type would fail at runtime, not at build.

The entries themselves, including their order and the enum-to-int mapping, should stay untouched. A useful check is that after population the dropdown holds the same seven Id/Descripcion pairs in the same order as before. Selecting one should still load the corresponding list through _listadoService.